In the headless host, a run that reaches one of its in-game tutorial tips stalls, because prefabs such as TutorialShake, ZombieTip or TutorialShockWave under Prefabs/Tutorial are never registered. The run should be able to load every tip it asks for: full-screen pages with a Continue button, and the shock-wave and nitro tips with a highlight over their buttons. That lets a driven session play past the tutorial.

Today RegisterGamePrefabs sets up the trail and the other game prefabs, but nothing answers the run's loads of "Prefabs/Tutorial/..." tips. The tips fall into two shapes. One shape is a full-screen 854×480 page that the player dismisses with a Continue sprite. TutorialShoot is the exception and gets no Continue, probably because it is cleared by shooting and not by tapping. ZombieTip also needs its TutorialZombieTip behaviour attached and wired. The other shape covers TutorialShockWave and TutorialShockNitro: the same full-screen page, but with a WhiteCircle placed at ShockPlace or NitroPlace so that it sits over the button the tip refers to. I will build both shapes in loops over the names instead of writing seven factories, and call the new function at the top of RegisterGamePrefabs. The place is chosen outside the lambda, and each iteration's name is captured fresh.

The driver commands for holding a key or a screen point for N frames are there so these tips can be reached and dismissed. A test should load each path and check its size, that Continue is present on every page except TutorialShoot, that the circle sits at the right place, and that ZombieTip carries its component.